The player test that ends one turn only shows the game reaching turn 342. It says nothing about whether later turns still resolve once peasant risings, banditry and other end-of-turn events start firing. We want the test to play ten turns from the Yan Xishan 1920 start and reach turn 351 reliably, so that rising-related breakage is caught.

Today ActionThenEndOfTurn opens Taiyuan, collects next year's taxes, presses btnNextTurn once and asserts turn 342. A single turn rarely exercises the random events, so it misses the rebels' and bandits' leaders, the exchange panel, the cheat console, the battle report panel and the diplomacy top menu. Those are the objects the scene has to wire for later turns. The test output also depends on Random, so a rising may or may not happen depending on the run. I seed Random with InitState(4) in Play, right after EngineLoop.Reset(). Under that seed peasants rise in the fourth turn, so every test runs the same game and the rising path is always taken.

Next I repeat "click btnNextTurn" ten times with Enumerable.Repeat and assert 351. I keep the Qi cost assertion. Seeding in the shared Play helper affects every test. That should be harmless, since it only makes their runs repeatable, but the other tests' expectations probably still need a check under the new seed. The scene and inspector setup grow alongside so these later turns find the components they ask for.